In the loadout page, the primary and secondary weapon preview spawning casts the result of Instantiate to GameObject even though the cast adds nothing. I want this redundant casting gone so the code is cleaner and relies on typed instantiation, with the preview behaving exactly as before.

Right now both the primary and secondary branches of LoadoutPage create the preview with Instantiate(loaded) as GameObject and Instantiate(loaded1) as GameObject, then assign it to currLoaded and set scale and rotation. If loaded and loaded1 are declared as GameObject, Unity's generic Instantiate already returns GameObject, so the as-cast is pure noise. It also hides mistakes: as silently yields null instead of failing at compile time if the source type ever changes. Dropping the cast makes the compiler enforce the type.

Before removing it I still need to check that loaded and loaded1 really are typed GameObject and not plain Object, and that currLoaded is GameObject. Otherwise the assignment will not compile and I would need a typed load instead. No other behaviour changes: the 25000 scale and the 90-degree Y rotation stay as they are. A quick check should confirm that both previews still appear, parented and oriented as before.